When the launcher installs itself but the installed copy then fails to start, the running copy carries on. It no longer counts as the single running launcher, so a second launch could start alongside it. The copy that keeps running should still be the only launcher.

In LauncherBoot.Handle, a failure while installing or starting the installed copy is caught if it is an IOException, an UnauthorizedAccessException or a Win32Exception. The catch only logs that installation failed and that this copy keeps running from processPath. Before handing off, this copy probably lets go of its instance lock on launcher.lock in the state directory, so the installed copy can take it. If the start then throws, nothing takes the lock back. Any later launch finds it free and continues instead of exiting.

My fix is to reopen the lock in that catch with FileShare.None, using ??= so a lock that is still held is not opened twice. This keeps the recovery where the failure is already handled, and leaves the normal handoff alone. The test extends the existing boot test. It calls Handle with a start function that throws Win32Exception and expects Continue. A second Handle call, with no download, must then return Exit. ReleaseInstance in a finally keeps the lock from leaking into other tests.